The character's public list that records the opponent's moves is named OppositeMoveMemoriy, which is a misspelling. Anyone reading or writing code against the character class runs into it, including the combat tests. The property should be spelled OppositeMoveMemory everywhere it is declared, initialised and used, so the public name reads correctly. Behaviour must not change.

The character class exposes a List<string> named OppositeMoveMemoriy. Its comment uses the same misspelling. The constructor initialises it, and the hit logic appends the attacker's CurrentMove to it when the defender is Auto. Reconsider scans it with three nested loops for any three equal entries and then clears matching entries with RemoveAll. The tests in this file read, add to and clear the list directly. Because the name is a public property, I am doing a plain rename instead of adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one list and keep the typo alive. A rename means every reference has to move together or the build breaks. That covers the declaration, its comment, the constructor, the hit path, the Reconsider loops and switch, and these tests.

In the tests I only swap the name. The assertions stay exactly the same. A block still records two "P" entries. Each counter row, given three of a move plus a "C", leaves only "C" behind. Three "S" entries still make OpponentMover return "U" and grow Move by one. If those pass unchanged, the rename did not alter behaviour. I still need to search the rest of the project, any UI or save code for example, for other references to the old name before I finish.